The daily sales report page ("每日销售") and the other report pages have stopped compiling against the newer ZedGraph charting library. The old pane styling members no longer exist there. The pages need to build and render exactly as before, with the same title, fills, border colours and chart-area styling, so the report module can move to the current library.

The daily sales chart currently styles its GraphPane through the flat, older ZedGraph members. It sets a string to pane.Title, uses pane.PaneFill and pane.PaneBorder for the outer frame, and uses pane.FontSpec.Size for the title text. For the plotting area it uses pane.AxisBorder (IsVisible, Color, PenWidth) and pane.AxisFill. The newer library groups these differently. Title is now an object with Text and FontSpec. The pane frame is Fill and Border. The plotting area lives under pane.Chart with its own Border and Fill, and the border's PenWidth is now called Width. Code using the old names no longer compiles.

I'll map each old member to its new equivalent and keep the values unchanged: the gradient colours, 90f angle, border colour, DarkGray/2 chart border and 16pt title. That way the rendered chart should not shift. The other report pages need the same treatment, along with XAxis.Scale.TextLabels and MajorGrid.IsVisible where they touch labels and grids. The legend settings in this file look compatible, but they still need a compile check. Worth verifying by rendering the page and comparing the image against the old output, especially that the 16pt size now applies only to the title.